The Oracle800 schema field definitions write every column size with a short cast, such as (short)15. That adds clutter across many files and makes the tables harder to read and compare. I want plain size literals, with the schema meaning unchanged.

Each field in this release table, and in the many sibling tables, is built with a FieldObjectDefinition call whose last argument is a size cast to short. Here those sizes are 15 and 30 for EQUIP_ID and RELEASE_NO, and 7 for RELEASE_DATE. The sizes used across the tables are 1, 3, 7, 15, 22, 30 and 250, and all fit in a short. A constant int in range converts implicitly, so the cast adds nothing if the parameter is short, and nothing if it is int. Keeping names, types, type codes, key flags and sizes exactly as they are leaves the schema unchanged.

One risk needs checking: if FieldObjectDefinition has overloads that differ only in short versus int for that parameter, dropping the cast could pick a different constructor. I still need to look at its signatures. The same edit applies to every schema file. A test should confirm that each definition reports the same sizes and key flags as before.